A few variable and parameter names in the lathe path code say the wrong thing about what they hold, and that makes the roughing and approach logic harder to follow and review. The approach and retract helpers take the move type under a misspelled name that does not match the Patern field it feeds. A roughing start level is called a "sign", and a Y start level is called an X. Please give these names that match their meaning, and update the doc comments to match. The generated NC output must not change.

Three names mislead a reader. The first is in setAprLineSt and setAprLineEnd. Both take a byte called ptarn and pass it straight in as the second argument of the ListData they build for the final approach or retract move. Everywhere else, that slot is read back as Patern, for example tmpLd.Patern==2 to test for an arc. So ptarn is the same concept under a misspelling, and the doc comments above both methods repeat it. I want to rename the parameter to patern so it reads as the value that becomes the new element's Patern, and fix both summaries.

The second is in the roughing block around subMENSAKU_Sub4. A local called tmpSign is set to upend or downend, depending on backMode and Lathe.LatheTPatrn. It is then passed as the start level, while cy3 gets the other end and araPit may be negated. It never holds a sign; the sign lives in araPit. The name suggests the wrong variable is the sign, right next to the comment that explains the sign of araPit. I'll call it tmpYst, a Y start, since upend and downend are Y limits.

The third is tmpXst1 in the two-sided do/while loop. It starts as yKr4, a Y value taken from tm3.Ye when the segment is an arc. Later it becomes tmpY2. It goes in as the start-level argument of both subMENSAKU_Sub5X calls, and it is the end Y of the type-9 retract line built from (tmpX2, tmpY2) to (xKr3, tmpXst1). Every use is a Y coordinate, so the X in the name is simply wrong. I'll call it tmpYst1 so it lines up with tmpYst above.

I considered leaving the names and adding comments. But the comments already in place describe these values correctly, and the names contradict them, which is worse than no comment. I also considered a generic name like moveType for the parameter. Matching the existing Patern spelling keeps the value easy to trace from the call site into the stored field. Nothing else in the logic changes: no conditions, values or call arguments, only what they are called.

The edge cases are scoping ones. C# does not let a local shadow another local or parameter in an enclosing scope. So I need to confirm that tmpYst and tmpYst1 are not already declared in those methods, and that no field named patern is being shadowed in a way that matters. Inside the helpers, tmpLd.Patern is a property access on ListData, so there is no clash with the new parameter. Both helpers are private, so positional callers are unaffected. Still, I should search the class for any call that passes ptarn: as a named argument, because that would stop compiling. I should also grep for ptarn, tmpSign and tmpXst1 anywhere else in these methods, so that no stale reference or comment is left.

Since this is meant to change behaviour not at all, the useful check is that it compiles cleanly. After that, running the existing lathe roughing and approach paths should produce NC output byte-for-byte identical to before. That means covering both backMode settings, both LatheTPatrn branches, and a first or last segment that is an arc as well as one that is a line. Together these exercise both Patern==2 branches in the helpers.